The entity classes in the object model no longer build against the shared property and navigation item types. Their constructors still pass flags under old, inconsistent named arguments: isRequired and isForeignKey here, isReadOnly, isRequired or isIdentity in other entities, and isHashRelevant or isRequired on navigation items. None of these match the current constructors. Every entity, StreckeInfo included, should use the same flag names the base types expect, and each property and navigation should keep the meaning it has today. The model has to compile again, and entities should read consistently.

This entity's constructor builds one PropertyItem for each column: IdStrecke, Detailwasserkoerper, StreckenName, the three Flusskm values, Laenge, Breite, the three Byte? lookup codes, IdAnzeigebild, Timestamp and Bemerkung. It passes isKey, isRequired and isForeignKey as named arguments. It then builds the navigation items with NavigationPropertyItemEntity and NavigationPropertyItemCollection, passing a fixup method and isHashRelevant. The lookup navigations and AnzeigeBild are also wired both ways to their key items through AddNavigationPropertyReference and AddForeignKeyReference.

The problem is the names, not the structure. The flags on the item types are now called isMandatoryField and isReadonly, and the navigation flag is isForeignKeyOrIdentifyingRelationship. The other entities in the model drifted in different directions. Two spell isReadOnly with a capital O, FischArt uses isIdentity, and an AufnahmeInfo navigation passes isRequired. Because callers use named arguments, any spelling that doesn't match fails to compile. I'd rather rename the arguments than go positional. Named arguments document each boolean at the call site, and three bare trues and falses in a row would be easy to misread. I also don't want overloads or aliases that keep the old names alive, because that would preserve the inconsistency this work is meant to remove.

For StreckeInfo the mapping is positional. isRequired becomes isMandatoryField with the same value, so IdStrecke, StreckenName, Laenge, Breite and Timestamp stay mandatory. The old isForeignKey value carries into isReadonly. That makes IdStrecke, the three lookup codes, IdAnzeigebild and Timestamp read-only, and every other property writable. Each navigation keeps its previous isHashRelevant value under the new name. FliessGewaesser, AnzeigeBild and BildSet pass false, and every other navigation passes true. This matches the other entities, where key columns such as IdAufnahme, Code and ArtCode are read-only and mandatory.

The edge cases are where the old name and the new name don't mean the same thing. IdGewCharakter, IdGeschiebefuehrung, IdFischRegion and IdAnzeigebild become read-only, but their navigation fixups copy the lookup's Code, or the picture's IdBild, into those keys. I still need to check whether isReadonly blocks only edits made through the UI or also the internal writes the fixups perform. If it blocks the fixups, setting a lookup would silently stop updating its key. The navigation flag used to be called "hash relevant" and is now named for foreign-key or identifying relationships. Keeping the old values probably fits, since the parent-river and picture links are the ones that pass false. I also need to look at how the base class consumes that flag.

Several comments in this file still describe the old flags. They mention "flagged as foreign keys", "flagged both required and foreign key", and registration with isHashRelevant false. They should be reworded so they describe the new flags, not the old ones. Every other entity that constructs these items needs the same rename, including the lookup classes, AufnahmeInfo's parent and FischArt. A project-wide search for isRequired, isForeignKey, isReadOnly, isIdentity and isHashRelevant used as named arguments should find the rest.

The first check is that the whole object model builds. Beyond that, a test should construct a StreckeInfo and assert that each entry in m_properties has the expected mandatory and read-only flags. The test should also assert that each entry in m_navProperties has the expected relationship flag, and that IdStrecke is the only key. A second test should assign a FischRegionLookup and a Bild and check that IdFischRegion and IdAnzeigebild pick up the new values. That pins down whether the read-only flag interferes with the fixups.